InsertWeChatRoute fails for an applet that so far has only page routes and no sub-package. It reads the applet and route type from the first existing sub-package root, so with none it has nothing to copy from and the insert errors out. Adding the first sub-package to such an applet should work. The new root should be "subPackages[0]" at index 10, with type 2000 and the applet taken from the top-level route row. I want a test that guards this case.

Right now InsertWeChatRoute loads every row with APPLETROUTE_TYPE = 2000 and APPLETROUTE_PID = -1 and passes listRa[0] to InsertData as the template. The first sub-package for an applet therefore fails on an empty list. The business method is being changed to fall back to the first top-level row (PID -1) when there are no sub-package roots, and to force APPLETROUTE_TYPE to 2000 on that template. The fallback row is probably a type-1000 "pages" row, so if the type were not forced the new rows would carry its type. I also need a test that reproduces the empty case.

The test inserts one top-level row for a random applet id: type 1000, name 'pages[0]', index 10, APPLET_ID equal to its own id. It then asserts that no type-2000 root exists anywhere, since the test only covers the fallback path if that holds. It calls InsertWeChatRoute("pkg", "Orders") inside a committed Transaction. It checks that there is exactly one type-2000 root for that applet, that it is named "subPackages[0]" with index 10, and that 11 type-2000 rows under it carry the same APPLET_ID. That count is the number of child rows the method writes under the root today. Checking APPLET_ID on the children confirms the applet propagates from the template through every level.

The fallback takes the first PID -1 row across the whole table, not one filtered by applet. The test depends on its own row being the one picked, which still needs a look if the shared database has other top-level rows. Cleanup deletes every row with the test's APPLET_ID in a finally block, so the new root and children are removed even when an assertion fails.